In the export helper, the PDF and SVG branches each name their exporter object `ex`. That short name reads like an exception variable and makes the save code harder to follow. Give it a clear, descriptive name in both branches. Behaviour must not change.

In the switch over `CADImport.FileFormat`, the PDF case builds a `CADToPDF` from `cADEditor?.Image` and calls `SaveToFile(fileName)`. It then disposes and nulls the object in a finally block. The SVG case builds a `CADtoSVGFrame` and writes through `SaveToStream` to a `FileStream` opened with `FileMode.Create`. Both locals are called `ex`, and in C# that reads like a caught exception, especially next to try/finally. I want to rename both to `exporter`. Each case has its own braces, so the same name in both blocks does not clash. Nothing outside those blocks refers to them.

I am deliberately keeping this a pure rename. Any behaviour change would blur it: the SVG exporter is never disposed, the `StreamWriter` is never flushed, and the PDF path nulls a local for no reason. If those need work, I will do them separately. No test should be needed beyond the project still compiling and the export output staying the same.